Several image-file paths give wrong results. Bitmaps whose width does not fill a 4-byte-aligned row are read as if rows were packed, so every row after the first is shifted. An odd-width image read for YUV export goes past the row end, and the output size does not match the pixel pairs. The gamma match table is forced to rise by one per level, even where no source pixel lies between two patches. C-model VDF and batch generation leave old lines behind from longer earlier files and may trip on folders with "raw" in their name. All of these should produce correct output.

The bitmap readers lock the bits and copy `rgbArray.Length` or `rgbValues.Length` bytes from `Scan0` in one call. The code that follows indexes pixels as `(y * Width + x) * bytesPerPixel`, so it assumes packed rows. A 24bpp bitmap pads each row to its `Stride`, so for a width such as 5 the second row starts at the wrong place. I'll copy one row at a time: source at `Scan0 + row * Stride`, destination at `row * Width * bytesPerPixel`, length `Width * bytesPerPixel`. This keeps the packed indexing, and every reader can keep using it unchanged.

The YUV writer walks pixel pairs. With an odd width it reads `index + 3..5` for the second pixel, which is the next row's first pixel, or past the buffer on the last row. Its output buffer is `Width * Height * 2`, which is too small for a final half-pair. I'll pair the last pixel of an odd row with itself, stepping `index` only when `x + 1 < Width`. I'll size the buffer at `((Width + 1) / 2) * 4` bytes per row. Padding with a copy of the real pixel is better than inventing a black pixel, because it keeps luma and chroma honest at the edge.

In the gamma match, `preY++` after each entry makes the table climb by at least one per level. That contradicts the measurement: where no source patch falls between two targets, the level should keep the earlier match. I'll drop the increment so the entry repeats `preY`. The table stays non-decreasing, and the existing test already checks that. I'll add a check that `levels[100]` equals `levels[119]`, since the patches sit at 100 and 120.

For `CreateCmodelVdfFiles`, the test should say what I expect. The folder is named "raws" and holds a `scene_0001.raw`. There are also old `scene_0001.vdf` and `scenego.bat` files, each 20 lines long. The template is 11 lines long. The result should be exactly one light, one VDF of 11 lines with `StartIdx = 1` on line 3, and a batch file holding only the `DS_2D` line for that VDF. Stale lines probably come from writing over an existing file without truncating it. The "raw" trouble probably comes from matching that text anywhere in the path rather than on the file extension. Both need a look in that method before I change it.

The new test uses a 5×2 24bpp bitmap, with row 0 black and row 1 red. It should pin down a 24-byte YUV file and luma 0 at bytes 0 and 10, where byte 10 is the self-paired fifth pixel. It should pin down 76 at bytes 12, 14, 20 and 22. An AWB bench on row 1 should average to 255, 0, 0, which only holds if the second row is read from its stride offset.